In the two attachment-handling methods of the EasyPayMobile service, the local variable that holds a reimbursement's attachment entries is named `dtDataTable`. It is not a DataTable. It is a dictionary of attachment actions keyed by index, taken from the deserialized JSON. The misleading name makes these loops harder to read and maintain. I want it renamed to describe what it actually holds, with no change in behaviour.

Both methods deserialize the incoming JSON into a `Dictionary<string, object>`. They pull the entry keyed by the stringified `ReimID` and cast it to another dictionary, and that dictionary is what `dtDataTable` holds. The loop runs from 0 up to its `Count`, looks up each element by the stringified index, copies `AttachmentPid` into `htOut`, and reads `Action` into a lowercased local `action`. The `dt` prefix and the word "DataTable" suggest an ADO.NET table, which is wrong and invites someone to treat it like one. I'll rename it to `attachData` in both places, the first method and the block guarded by `g_result`, so the two stay consistent.

This is a pure rename scoped to local variables. The cast, the loop bound, the per-index lookup and the `htOut` population all stay as they are. I'll check that `attachData` doesn't collide with another local or parameter in either method, and that no other reference to `dtDataTable` remains in those scopes; anything missed would fail to compile, so the build catches it. No new tests are strictly needed. If tests exist around these attachment actions, they should still pass unchanged, and that confirms behaviour is preserved for a payload containing several indexed attachment entries.